When a page that shows the account picker leaves the navigation stack, the selected account can silently change. The old page's picker still follows the shared view model, stops seeing account list updates, and snaps the selection back to an account it last knew. The user's chosen account should stay put after navigating away.

AccountInfoControl exposes accountsDdl, an AccountsPicker whose ItemsSource and SelectedItem are bound to a view model shared across pages. When a page is popped, MAUI disconnects its handlers, but the bindings on the picker stay live. The detached picker no longer follows changes to the account list. When the shared selection moves to an account it does not know, it clamps SelectedItem to one of its stale items and pushes that back through the two-way binding, overwriting the real choice. The fix belongs in OnHandlerChanged. When Handler becomes null, I remove the SelectedItem and ItemsSource bindings so the dead picker cannot write back.

I could unbind on Disappearing or Unloaded instead. But those also fire when a page is merely covered. Losing the handler is the clearer sign that the page is gone. A page that comes back and gets a new handler would now have no bindings, so that case probably needs a look. Related pickers, such as the PSPS picker, also need to ignore negative selections and picks made as a new list arrives. A test should pop a page, change the accounts and selection, and check that the shared selection stays unchanged.